Timestamp requests fail when a system proxy is set but the TSA server is on the proxy's bypass list: the traffic is still pushed through the proxy. Separately, logging a returned message with no qualified timestamp element crashes. Both should just work.

Today, whenever WebRequest.DefaultWebProxy is non-null, I mirror it into SecureBlackbox using proxy.GetProxy(new Uri(TSAserverURL)). For a host that bypasses the proxy, GetProxy probably returns the destination itself, so SecureBlackbox ends up told to use the TSA as its own proxy, or a proxy the user excluded. I'll add a check of IsBypassed for the TSA URI to the existing condition, so bypassed hosts go direct. That is simpler than comparing the GetProxy result to the target URI. Both calls build a Uri from TSAserverURL, so a malformed URL still throws the same way as now.

In the logging path, SelectSingleNode returns null when dmReturnedMessage has no dmQTimestamp. The catch only handles XPathException, so the null dereference escapes. A null guard skips the length substitution and logs the rest unchanged. Tests should cover a bypassed TSA host, meaning a system proxy is set but the TSA is on its bypass list, and a message with no timestamp node, which should log without throwing.